The test runner falls short for the level scene tests in three ways. The "click" step fires a button even when that button is disabled. Step values that name a scene object arrive only as plain strings. The scene dump says nothing about a mesh's shape, so bus dents and geometry can't be checked.

Right now the "click" case finds the Button on the named object and calls onClick.Invoke() without checking whether it is enabled. A disabled Button would still run its handler, which a real player could never do, and tests of controls that are switched off would then pass falsely. I'll guard the call with button.enabled. I won't throw, because a click on a dead button should simply do nothing, as it would in play.

The value parser tries bool and then falls back to the raw string. Steps such as "enter:OnStop=Truck1(Clone)" need the right-hand side as a GameObject. So the last fallback should call Find(s), catch the ArgumentException that Find throws when nothing matches, and return s in that case. Plain strings still work, but a string that matches an object name now resolves to the object, which is an edge case to watch. In the dump I'll add a MeshFilter line giving the vertex count and triangles.Length / 3. Tests should pin down that a disabled button is ignored, that enter steps resolve to the bus, and the mesh line's format.